The editable details row no longer works properly for date properties. Properties that carry both a date and a time should open the date editor, and today they may not. The save button in the details action area also differs from the save button used on the event action screens. Date-time properties should be editable from the details row, and saving should look and behave the same as on the event screens.

When the details control opens its action layout, it looks up the close button and the save button. It finds `btn_save_details` as a `SaveImageButton`. When it decides how to edit a value, it switches on `ViewModel.PropertyType` and sends `PropertyWrapperType.Date` to `SetDateEditable`. The property wrapper is probably moving to a combined date-and-time type, and the row has to follow. I map `PropertyWrapperType.DateTime` to `SetDateEditable` so that date-time properties still become editable. I keep the existing date editor and don't add a separate branch. `SetDateEditable` probably needs a look to see whether it should handle the time as well as the date. If no other code still uses the old enum member, it should go.

For the save button, I'll use the `EventSaveButton` from the event actions controls instead of keeping `SaveImageButton`. That gives one shared save control. The `_btnSaveDetails` field type and the `FindViewById` generic argument must both change. The layout that declares `btn_save_details` has to declare the same class, or the lookup will fail at runtime. That layout needs checking along with any handlers that used `SaveImageButton`-specific members. A test should check that a `DateTime` property reaches `SetDateEditable`, and that opening the action layout finds the save button without a cast error.